The Karve test helper hands the ship back as soon as the player presses use on the rudder. The sail engine may not have registered him at the helm yet, so tests that steer or sail right away can be flaky. The ship should come back with the player fully at the helm.

KarveAtHelm moves the player to the Karve's shipControlls, looks at the rudder and issues "/use", then returns the ship straight away. Taking the helm is probably processed by the game on a later physics step, not at the moment of the use. So when a test starts issuing sail or steering commands immediately after the helper returns, the sail engine may still think nobody is at the helm. Those first commands would then be ignored or behave inconsistently.

The simplest fix is to let one physics step pass before returning. I'll append a short "/wait 0.1" to the same TestWorld.Run call, which matches how the helper already waits after spawning and moving. I'll also update the comment so it says the ship is returned a step later, once the sail engine has seen the player take the helm. A longer wait isn't needed, and callers don't have to change. Tests that use this helper should now reliably see the player at the helm on their very first command.